The method that schedules the weekly DLC2 sell-day events on the calendar is hard to read. It uses opaque locals named num and num2, where one just duplicates the other, and a date helper has a needless double cast. The code should read clearly, and its behaviour must not change.

The sell-day scheduler starts from GetToday() and steps forward one day at a time until ITSupportStoryDLC.IsSellDay returns true. It then copies that value into a second local and adds 520 weekly CalendarEvent entries of type DLC2_SELL_DAY before marking m_dirty. The copy into num2 adds nothing, since num is never touched again. Both names also hide the meaning, which is the first sell day. I will name the variable firstSellDay and use it directly in the loop, so the copy goes away. In the date conversion helper, startDate.AddDays((double)day) has an explicit cast that the implicit int-to-double conversion already covers, so I will drop it.

This is a pure readability cleanup. The scan condition, the 520-iteration bound, the 7-day stride and the event arguments all stay as they are. No callers need to change. A test should confirm that one call still appends exactly 520 events, that the first falls on the first sell day on or after today, and that the rest are spaced seven days apart. It should also confirm that the date conversion returns the same DateTime for a given day offset.